The nested helper classes behind the background receipt print in the quick-sale barcode form have meaningless names (aac, aad, ebq, ebr). It is hard to tell what they do. Give them descriptive names so the print path can be read and maintained, with no change in behaviour.

Today the background receipt print lives in a private sealed partial class called aac. It holds gelenTurSnapshot and belgeId, the values captured when the print was requested. Its method ebq does the printing. A second nested class, aad, carries the state shared by that print's queries: a back-reference ebr to the aac instance, the Erp_EntitiyEntities context, the document type and the Belgeler record. None of these names says anything. Even the XML doc comments have to point readers at "aac.ebq".

I am renaming aac to ArkaPlanFisYazdirma, ebq to Yazdir, aad to FisYazdirmaKapsami and its field ebr to yazdirma. I am also updating the summaries that mention the old names. Changing only the comments would leave the call sites unreadable, so the identifiers themselves have to change. aac is partial, so every part of it, in every file, must be renamed together. Every construction of aad, assignment of ebr and call to ebq has to follow. That probably includes the caller that starts the print, which still needs a look. The fields gelenTurSnapshot and belgeId keep their names. A clean build is the main check. A test should confirm that a background print still uses the captured document type and id.